The helper that drives the account-data loader in tests lives privately inside the data-loading tests and always logs in as the same fixed user. New tests need it too: protocol tests for a misbehaving server, and a check that passwords containing percent signs and semicolons arrive intact. Make it shared and let callers supply the credentials.

Right now DataLoadingTests has a private shared load function. It builds a classClientDataLoader with no owner, the registry's ApplicationMode and DebugMode, False, the configured HostOfDataServer and the given ports. It then calls startSyncProcess with "mustermann" and "geheim123" on the calling thread and returns objResult. That means no other test class can reuse it, and no test can try other credentials. The StandIns module already holds the shared test plumbing like the download server and waitForPort, so the loader helper belongs there. That module then needs imports for the dataloading and settings namespaces.

I'm keeping the short ParamArray form so the existing calls, including the empty-argument one that expects 901, still work unchanged. I'm also adding an overload that takes a user and password plus a plain port array, and the short form forwards to it with the old defaults. The overload takes a plain port array rather than a ParamArray, so the new callers pass the ports explicitly. DataLoadingTests then drops its copy and calls the module function. The new protocol tests should pin down three things. A password with a percent escape loads with code 1. One containing a semicolon gets 941. Untrusted server answers get 922 or 931.